The equipment-slot matching in UserSlot checks an item's mentor requirement against eMentor.MENTOR_NONE. That name probably no longer resolves against the enums the project builds with, so the code fails to compile. It should build again, and mentor filtering must behave exactly as before.

UserSlot filters candidate slots on several conditions: level, required sex, mentor, and the training-grounds flag. The mentor check has two forms. The inventory-item branch accepts csInvenItem.m_iMentor only when it equals the "no mentor" value. The table-item branch accepts csItem.m_iMentor when it is "no mentor" or when it equals comStatusOwnAvatar.iGuide. Both compare against (int)eMentor.MENTOR_NONE. The related slot files are dropping similar enum references, such as eContainerType, GameDefine.ABILITY_EMPTY_SLOT_ID and eCNEvent. They replace each one with a literal or with an identifier that does resolve, which suggests eMentor is also unavailable now.

I will compare against 0 directly rather than add a new enum. That matches how the sibling files handle their empty-slot and container values. I still need to confirm that MENTOR_NONE was 0, so the behaviour stays the same. A test should pin down four cases. Items with m_iMentor 0 pass both branches. A nonzero mentor passes only the table branch, and only when it equals iGuide. In the inventory branch, any nonzero mentor is rejected.